Across the graphics object property classes, every `OrderCategory` attribute is written with an explicit `(short)` cast on its integer literal, for example `[OrderCategory((short)3)]`. The same pattern appears in neighbouring code as redundant casts to `FrameworkElement` and `ILogicalUnit`. These casts add noise and make the ordering values harder to scan. The attributes should read as plain integer literals, with the property grid ordering and category behaviour left exactly as it is today.

In this file the size, BlockInDashboards, IncludeBackground, CanResize and ObjectTags properties each carry `OrderCategory((short)N)` with small values such as 2, 3 and 4. The ordering number itself is what matters. The cast adds nothing a reader needs. Dropping it to `OrderCategory(3)` keeps the same ordering value as long as the argument binds to the same constructor. I expect a plain int literal that is constant and in range to convert implicitly to short, but I still need to check the `OrderCategory` constructor signatures. If there is also an int overload, the call would start binding to it, and it would have to store the same value. The same sweep applies wherever the attribute is used, including the qualified `AttributeHelper.OrderCategory` form and the larger values 82 and 9999, which are still well inside the short range. I am also removing the equally redundant reference casts on `MouseNavigation` and `Tooltip.LogicalExpr`. For each of those I still need to confirm that the declared type already exposes `Parent` and `HasTagExpression`.

I am not changing `OrderCategory` itself or any property's category, display name or order value. This is purely a readability cleanup, and the build is the main check. A worthwhile test would read the `OrderCategory` metadata by reflection for a few properties, such as CanResize at 3 and ObjectTags at 4. It would assert that the values and the resulting property grid order are unchanged.